Generated type files in genrap.odl.intf.types.misc, plus several rtf converter and document type files, carry using-aliases that nothing in them refers to, such as datatypes_ImmObject, ObjectUtils, PersQueue and PersQueueUtils. This clutters the headers and suggests dependencies that do not exist. They should be trimmed to what each file actually uses.

Every file in the misc namespace opens with the same block of aliases, probably produced by a common template. That block includes datatypes_ImmObject, ObjectUtils, PersQueue and PersQueueUtils, and in some files also ExtByteBuffer or the array and iterator aliases. In this file I believe only SchemaException, Err, SchemaRuntime, RTConst and the java.lang and vjsharp aliases are referenced. Before deleting the four aliases I still need to search this file's body for each of those names. The same pattern shows up as the Element and stdintf aliases for ImmObject in the rtf and document sources.

I am removing only the unused using-lines and leaving the code and the remaining aliases exactly as they are, so behaviour does not change. The alternative is suppressing the unused-using warnings, but that keeps misleading references to persistent-queue and interop types in the headers. The real check is that the whole solution compiles cleanly. A missed reference would show up as an unresolved name at build time, so no runtime test is needed.